In the frontend's CreateContainer override, the local names mislead. The ThumbnailCommand it builds and returns is called `container`. Inside the Invoked handler, the Container read back from the command's Data is called `type`, so checks read `type.Type`. Anyone reading or changing the tap handling has to keep translating. The names should say what each value is, with no change in behaviour. This fits a wider cleanup of misleading names in the backend.

CreateContainer builds a ThumbnailCommand from the owner, the logotype and DEFAULT_CATEGORY_IMAGE. It stores container_info in Data under Constants.CONTAINER_PROPERTY and attaches an Invoked delegate. The delegate casts the sender back to ThumbnailCommand, pulls the Container out of Data, and acts on its Type. A CONTAINER_TYPE opens a new CategoriesExperience. Any other type goes through CategoriesExperience.CreateMediaExperience, and the delegate calls GoToGallery with ObjectID and Name only if an experience comes back. The command variable is named `container` and the actual Container is named `type`. That makes `type.Type` and `CreateMediaExperience(type)` read as if a type were being passed around.

I'll rename the command to `thumbnail` and the extracted value to `container`. That frees the natural name for the real Container object. It doesn't clash with the container_info parameter or with `command`. I could skip the Data lookup and capture container_info directly, but the comment says reading it back from the sender is deliberate, so I keep that. The logic stays identical: same Data key, same branch on ContainerType.CONTAINER_TYPE, same null check before navigation, and the same object returned. No test needs to change. An existing check should still show that a CONTAINER_TYPE tap opens categories and that a null media experience leaves the tap doing nothing.